Several members in the emulator patching code have names that do not match what they do. One lookup is called GetId but returns the coordinate mailbox offset in an edition's code object. A field holding the game version is called ModuleName. The readers of the video mode and the raw ring are misnamed too, as is the routine that writes memory in chunks. These names mislead anyone reading or testing the code and should say what the members actually do.

EmbeddedTable.GetId(version) is documented as returning the offset of the coordinate mailbox in the code object of the named edition. It throws "Unknown coordinate layout." for an unrecognised version. Nothing about it is an id, so I'll call it MailboxOffset, matching the wrapper that CoordinateNotes already has. While I'm at it I'll fix related misnamings. PatchResult.ModuleName holds the value from Patcher.GetExecutableId, which is the edition version that RamPlay compares against, so it becomes Version. ReadProcessStatus reads one byte at VideoMode and becomes ReadVideoMode. ReadExtendedBlock reads the raw ring and becomes ReadRawRing. Dump writes bytes in 32-byte chunks and becomes WriteMemory.

These are pure renames and behaviour should not change. Every caller has to be updated: CoordinateNotes.MailboxOffset, ReadRing, Locate, RamPlay's version check, polling loop and launch check, the patch-site loop, and the edition tests. The tests should keep checking the same things under the new name. The offset for each known edition must fall in the range 0 to size − 1812. An unknown version such as "2.00" must still throw "Unknown coordinate layout."